The ContactChange projection class is tagged with a COM wrappers marshaller attribute whose name, ContactChangeReaderComWrappersAttribute, suggests it belongs to ContactChangeReader. That mismatch is misleading and breaks the naming convention the other ContactChange marshalling types follow. The attribute should be named for ContactChange.

Right now the ContactChange class in Windows.ApplicationModel.Contacts carries ABI.Windows.ApplicationModel.Contacts.ContactChangeReaderComWrappersAttribute. In the ABI namespace that attribute sits next to ContactChangeComWrappersCallback, which follows the plain TypeName prefix. So the "Reader" in the attribute's name looks like a slip. Anyone reading the projection, or any tooling that pairs a runtime class with its marshaller attribute by name, would probably expect it to belong to ContactChangeReader. That type probably has its own set of marshalling types, and those still need a look so nothing collides or gets crossed.

The fix is a rename to ContactChangeComWrappersAttribute, in two places: the internal sealed declaration in the ABI file, and the attribute usage on ContactChange. Keeping the old name and adding an alias isn't worth it. The attribute is internal, so no outside caller depends on it. I still need to search the project for any other reference to the old name, such as a generator template or a lookup table. A test should check that ContactChange resolves its marshaller through the renamed attribute, and that ContactChangeReader's marshalling is unaffected.